Elements loaded into a model without a hierarchy placement come out in the wrong place. An extrusion2d with only its own placement frame, such as a wall or a sideways frame, is built at the origin in the profile's raw coordinates, so it ignores that frame. Pile caps sized from their profile also come out with width and length swapped. Loaded elements should be generated where their own frames and profiles put them.

Both extrusion2d builders, the Brep path that calls CreateSourceExtrusion2dBrep and the one that collects base0 and base1 points, pick the world transform the same way. When element.HasHierarchyPlacement is true they use RhinoGeometryTransform.ForHierarchy. Otherwise they use Transform.Identity and treat the profile as if it were already in world coordinates. That is why an element carrying only a plane3d placement, say a wall with origin 20,5,0, lands at the origin instead of standing in its frame. The fix is to fall back to RhinoGeometryTransform.ForElement(element) in both places rather than the identity. I still need to check that ForElement returns identity when an element has no placement at all, so profiles already in world coordinates keep working. The comment also has to say the element's own placement is used.

The cap sizing is a separate bug. When width or length is still 0.001 or smaller, the profile bounding box fills it in, but the code maps X extent to width and Y extent to length. The cap box lays length along X, so the mapping has to swap: X extent fills length and Y extent fills width, and the example in the comment changes to match. A generate-model test should load elements and check their bounding boxes. It should cover a wall standing in its placement frame, a sideways frame whose profile winds against its Z, and a cap whose length runs along X. It should also re-run with the Structural discipline filter.